The XMC waveform file updaters, including the one that removes the unused timestamps column, still give their base classes the whole waveform file definition. The base updater constructors now want only the file's content identifier. These updaters should build against that and keep targeting the same waveform file type.

Right now XmcWaveformRemoveUnsedTimestampsColumnUpdater passes m_fromVersion, m_toVersion and XmcWaveformDataFileDefinition.FileDefinition to the HdDataRepositoryDataFileUpdater base. The base constructors are probably moving to take just the identifier of the file content, not the full definition. The simplest fix that keeps behaviour is to pass FileDefinition.FileContentIdentifier. I don't want to add an overload in the base that still accepts the definition, because that would keep two ways of identifying the file. The updater still keys on the same waveform definition. SetNewFileContentToNewStream and the version numbers stay as they are.

The same one-line change is needed in the V3→V4, V4→V5 and storage-improvement waveform updaters. Other callers of the base constructors probably need a look too. A test should check that this updater still matches waveform files at the from-version and produces the to-version.